A sprite's "counts as an enemy of nobody" guard in the enemy check compares its battle relation against an invalid immediate-effect type. It should compare against the relation a sprite starts with, neutral, so that sprites which were never assigned a side are not treated as enemies.

In both branches of the enemy check, the early return of false fires when aAimSprite is null or when this.GetBattleRelation() equals RENLABEX.Engine.T_IMMEDIATEEFFECT_TYPE.E_INVALID. That value belongs to a different enum from the battle relation. The intended meaning is "no relation set," so the guard is probably never hit for a sprite that still has its initial relation. Such a sprite then falls through to the real relation comparison and may be judged hostile. The right sentinel is E_BattleRelation.Neutrality, the initial relation. I'm updating the comment to say that, and I'm fixing both branches so they stay symmetric.

I'm not adding a separate "invalid" relation value, because neutrality already expresses "enemy of nobody." The early return of true above the guard is left alone. A test should pin down that a neutral sprite is never an enemy in either branch, that a null target returns false, and that sprites on opposing sides still count as enemies. Other callers that compare the relation against the effect type still need a look.